The object commands read their arguments through `args.GetAs` with explicit type arguments and `out var`. They should read them in a single, consistent style across the command files, so the argument handling is uniform and easier to maintain. Behaviour should not change.

The command now reads three arguments. `rotation` is parsed as a `Quaternion`, and if that fails it throws `Error.InvalidRotation`. `range` is read as a `float`; if it is absent it falls back to `_corrade.Self.Movement.Camera.Far`. `item` is read as a `string`; if it is missing it throws `Error.NoItemSpecified`. Each call spells the type only once, as an explicit generic argument, and `out var` takes its type from that. Sibling commands read the same `range` and `item` arguments and are being moved to a single style. So here I drop the generic argument and declare the out variable with its concrete type, as in `out Quaternion rotation`, and let the compiler infer `T` from that.

The inferred type has to match the old explicit one exactly. Otherwise a different `GetAs` instantiation would run and parse differently. The order of checks stays the same, so a bad rotation still fails before any object search. I also need to check whether any `GetAs` overloads could make the inference ambiguous. A test should pin down the three outcomes: a missing rotation, a missing range defaulting to the camera far distance, and a missing item.